When a player finishes a level with a race score that is lower than a best score already saved on the device for that level, and that best has never been posted, the score server receives the lower race score. The server should get the player's real best for the level. The posted total should also include that best, so an earlier strong run is not lost just because the latest run was weaker.

Right now HighscorePosting takes the score passed in from the finished race as levelScore without checking it. It reads oldLevelScore from LevelScore.GetLevelScore, along with whether that score was posted. It then computes totalScore as the stored total minus oldLevelScore plus levelScore. If the stored best is higher than the race, the posted level score falls to the race value, and the total goes down too. My fix is to set levelScore to the larger of the race score and oldLevelScore. Then the level entry and the total both use the best, and the existing total arithmetic stays correct without other changes. I prefer this to tweaking the total separately, because one value feeds both boards and they cannot drift apart. When the race beats the stored best, the behaviour is the same as before.

For the test, I let the shared WinAndType helper seed level0score before the game starts, with a default of 0 so existing tests behave the same. The new case stores 500 and wins on Android as "LOW". It asserts that the race score was below 500, that "LOW 500" appears on both the level board and the global board, and that level0scorePosted ends up as 1.